Some of the game scripts carry dead code: unused locals, values assigned and then overwritten at once, duplicated assignments, and a stray semicolon. This clutters the code and raises compiler warnings. The scripts should be tidied with no change to gameplay behaviour.

In GameManager, SpawnPlayer puts the instantiated prefab into a temporary newPlayer and then copies it to localPlayer. The temporary does nothing, so the Instantiate result can go straight into localPlayer. ShowDamageIndicator fetches a Player component into a local named player that is never used. Besides being dead code, that local shares its name with the player prefab field used in SpawnPlayer, which makes the code harder to read. Dropping it leaves only the localPlayer.transform lookup the method actually needs. If localPlayer is null, the transform access fails just as the GetComponent call does now, so that behaviour does not change.

The same pass covers the other scripts. A RaycastHit that gets overwritten by out, a TreeInstance and an array allocated and then replaced, an unused terrainPos, a duplicated anchoredPosition write, Quaternion.Euler(0,0,0) in place of identity, and a double semicolon. None of these should change behaviour. Checking means confirming that players still spawn and the damage indicator still rotates.